The thermostat setpoint extension casts the owner's base to `BaseDriverEntity` in four places. It does this only to reach `PropertyChangeTracker` and open a batched update. The places are where the heat, cool and auto setpoints are written and where the heat, cool and auto active flags are updated. The cast ties the extension to one concrete base class. If the owner's base is some other entity type, the cast can fail at runtime. It also adds noise. The batching should work directly off the owner's base through the type that base already exposes, and behaviour should otherwise stay the same.

Right now the heat, cool and auto setpoint paths each update the device value, push it to the scaled device and store the setpoint. Each then opens a batch with `((BaseDriverEntity)getOwner().Base).PropertyChangeTracker.StartBatchedUpdate(false)` and calls `setProperty<T>` with the clamped value and `onSetpointChanged` inside that batch. The block that sets `heatActive`, `coolActive` and `autoActive` uses the same cast before setting the boolean properties. The cast is the only reason `BaseDriverEntity` shows up in these spots. If `Base` is not that type, the cast throws `InvalidCastException` and the property update fails.

I'll drop the cast and call `getOwner().Base.PropertyChangeTracker` directly. That only compiles if the declared type of `Base` already exposes `PropertyChangeTracker` with `StartBatchedUpdate(bool)`. I need to confirm that first, and I only have to check it against the declared type of `Base` that `getOwner()` exposes. I'm not introducing a helper that hides the cast, because that would keep the concrete-type dependency in place. I'm also not touching what goes inside the `using` blocks: same `false` argument, same properties, same clamping. The auto path still clamps with `clampHeat`, and I'm leaving that as it is. If any other spot in the file still casts `Base` this way for the same reason, I'll clean it up the same way so the file stays consistent.

For tests, each of the three setpoint setters and the active-flag update should still produce a single batched property-change notification, and `onSetpointChanged` should still fire. One test should use an owner whose `Base` is an entity other than `BaseDriverEntity` that still has a tracker, to pin down that no cast exception happens. Existing tests for value clamping and setpoint storage should pass unchanged.